In the gender-pick menu, the code that builds the skill-icon preview for each gender stores the spawned icon in a variable called `obj`. The name says nothing about what the object is, and the variable is reused for the man's and the woman's icon. That makes the two nearly identical blocks harder to read and review. The variable should be renamed to describe what it holds, a skill icon. Runtime behaviour must not change: same prefabs, parents, positions, sizes and animation handling.

Right now the method looks up the male player's default skill and its `IconID`. It formats a prefab name with a zero-padded three-digit ID and creates that prefab through `ST_UIManager.Create<Transform>` under `SkillLocator_Man`. It stores the result in `obj`, zeroes its local position, scales its `UIButton` by `SkillIconScale`, and disables the first `Animation` found on it or its children. It then does the same for `Gender.WOMAN` under `SkillLocator_Woman`, reassigning `obj`, `button` and `anim`. Nothing is broken. The generic name is the only problem, and it gets worse because one variable carries two different icons in sequence.

I'm renaming to `skillIcon`. That matches the existing `skillIconID` and `skillIconName` locals, so the three read as a group. I could extract a helper that takes the player and the locator, since the code clearly suggests one, but that is a structural change. I'd keep it separate from a pure rename so this stays trivially reviewable. I'm also leaving `button` and `anim` alone, because their names are already clear enough.

The variable is local to the method, so nothing outside it needs to change. I only have to be sure every use in both blocks is renamed, including the `GetComponent<UIButton>` and `GetComponentInChildren<Animation>` calls, and that `skillIcon` doesn't shadow an existing field; that still needs a quick check. There is no new behaviour for a test to pin down. Successful compilation plus a check that both icons still appear static and scaled in the menu is enough.